Adding a new account from the dashboard has no end-to-end coverage, and it is not reliable once the app has been signed into more than once in the same process. The onboarding navigation can keep using the previous session's services after a later sign-in rebuilds the container. I want a customer who taps the dashboard's add-account button to see only the account kinds they don't already hold, and picking one should take them to appointment scheduling. This should work in every session, not only the first, because later sessions are exactly when it goes wrong.

AccountOnboardingNavigationHelper resolves its SecureStorageService, OnboardingService, HUD and navigation services into static readonly fields. Its own comment says they are resolved once, when the type is first touched. A sign-in resets the IoC container, so any session after the first one to use the helper still talks to the old container's navigation and onboarding services. In the end-to-end suite every test starts a fresh server and signs in again, so the flow from NewAccountTypeSelectionActivity onward probably navigates through stale services. I'll make those members properties that resolve on each use, and update the comment to match. I could instead re-resolve them inside an initialization step, but a static class has no clean hook tied to sign-in, and resolving on each use is simpler and cheap.

The new test signs in, taps dashboard_account_add_account_button and waits for NewAccountTypeSelectionActivity. The seeded customer already holds remote and alcohol monitoring accounts, so the screen must show interlock_button and must not show lrom_button. Tapping interlock should then reach ScheduleAppointmentActivity. That pins both the filtering and the hand-off into onboarding.

The fixture needs three more things for this to be stable. The seeded remote monitoring account, b1000000-…-0002, carries a "TestSchedule" entry. I'll remove it before any setup runs so no check-in window opens mid-flow, which would probably put something else on screen. Dispose should call Device.Reset before stopping the server, so the next test doesn't inherit an open activity. When Do finds "error:", the failure should show the result together with Device.Screen(), because a bare DoesNotContain failure says nothing about where navigation ended up.